The shared protocol library's enumeration members now follow one consistent naming scheme, but this recorder control class still refers to the old member names for the HTTP response type, the multipart form content types, and the telnet charset. It no longer builds against the library, and it is one of several device control classes with the same problem. The class needs to compile again while behaving exactly as before: fetching the update page, posting the same firmware-update form fields, and collecting telnet command output into Command.txt as UTF-8.

This class talks to the device through the common protocol layer. It fetches /cgi-bin/update.cgi as a string and returns MakeDllRetCode(5005, status) when IsSuccess fails. It builds the firmware-update form from six HttpContent parts: AUTH, USER, PASSVIEW holding a masked placeholder, PASS holding the encoded password, FILE holding only the bare file name, and HTML=INIT. It also registers a LogInfoTelnet that runs commands such as "cv enc1" and "exit" and writes the output to Command.txt. All three of these refer to enum members whose names have changed: string_even_if_error, string_form_value, file_form_value and CharSetUtf8. The other device classes were written against their own spellings (TEXT/FILE, CONTENT_TYPE_FORMDATA, UTF_8, STRING), and they are being moved to the same members: ContentType.Text and File, ResponseTypes.String, OptionCharset.UTF8.

The fix is a rename at each call site. The form field names, values, ordering and return codes stay as they are. I could add aliases in the library so the old names keep working, but that would keep four spellings of the same thing alive, and it goes against the point of unifying them. Switching the call sites directly keeps this class in line with its siblings.

The one place that needs more than a rename is the update.cgi fetch. The existing comment says the old response type keeps the body even on an error status. I need to check whether ResponseTypes.String behaves the same way on errors. In the code here, though, a non-success status returns before the body is read, so the parsing of the per-device key only runs on success. Even if String drops the body on errors, this method's behaviour should not change. The comment still describes the old member, so it probably needs rewording so it stops pointing at a name that no longer exists. The FILE part should still map to the binary file upload in the new File member, and I should confirm that in the library rather than assume it.

Beyond this file, the other control classes have to move in the same pass, or the solution will not build. One sibling also gains extra BinaryConvertText arguments, which is separate from this file. For tests, I want a check that the built form has the same six parts with the same names, values and content kinds (five text, one file). I also want a check that a non-success status on the update.cgi fetch still yields the 5005-based return code. Finally, the telnet log entry should still be registered with UTF-8 output to Command.txt.